The show-dialog control fails as soon as it builds its overlay container. The container's name contains a '$' character, and WPF does not accept that in an element name. The overlay should load normally, and loading again should still replace the previous overlay rather than stack a second one.

In Load I create a Grid and set its Name to "UCShowDialog$ShowDialogContainer". FrameworkElement names must be valid identifiers, and '$' is not allowed. Setting Name in the object initializer should therefore be rejected with an exception before the container is ever bound or added. The simplest fix is to keep the same naming scheme and swap the '$' for an underscore, giving "UCShowDialog_ShowDialogContainer". I could track the container through Tag or a stored field, but the existing cleanup already finds overlays by Name, so renaming is the smallest change.

The cleanup loop walks this.Children, casts each child to FrameworkElement, and removes any child whose Name equals the container name. It has to use exactly the new string. If it didn't, it would never match, and repeated Load calls would stack overlays. The cast behaviour stays as it is. A test should confirm that Load completes without throwing, and that calling it twice leaves exactly one container with the new name among the children.